Our level, economy, endless and services tests each carry their own way of setting up a saved ranger: hand-escaped JSON prefs strings, their own key-building and float-parsing helpers, and a copy of the same "open Story, pick mission N" tap sequence. These copies have drifted. Some parse floats culture-invariantly and some do not, and the female-ranger level test goes through profile creation just to reach a mission. I want one shared, readable way to set up a saved ranger, start a mission and read float prefs in every suite, without weakening what each test checks.

Today LevelTests builds its route into mission 1 by hand: "tap Story", "wait 2", "tap 01 Button Lvl/Normal", "tap 01 Button Lvl/Selected", "wait 3". The mission-2 and mission-4 tests repeat the same sequence with 02 and 04. Its local Ranger wrapper only forwards to HostRun.Ranger(unlocked, prefs) with the arguments swapped. Extra prefs are written as raw fragments like ",\"PsychGel\":[\"i\",\"1\"]", which are easy to get wrong. EconomyTests and ServicesTests are worse. They spell out the whole profile JSON themselves, and EconomyTests has private Key and F helpers. So there are three slightly different definitions of "a saved ranger".

The cause is that the shared pieces never moved to HostRun, which every suite already imports with using static. I plan to put them there. Key(key, type, value) builds one prefs entry. Mission(n, extra...) yields the Story tap, the wait, and the two-digit Normal/Selected taps for mission n, followed by the extra commands. A FloatPref on the run replaces float.Parse(run.Pref(...)). HostRun.Ranger gains a sex parameter, so a female ranger is just Ranger(sex: 1). With these in place I can delete the per-file wrappers, so Ranger(2) and Ranger(4, Key(...)+Key(...)) read directly. I want FloatPref to parse with the invariant culture, as EconomyTests' F did. The bare float.Parse calls in LevelTests and the endless tests probably break under a comma-decimal locale.

I could keep local wrappers that just forward. But they have already diverged in argument order and meaning, so one definition is the point. Mission has to keep the "wait 2" after "tap Story" and zero-pad the number, because the button names are "01 Button Lvl/...". The trailing "wait 3" stays the caller's job, since the mission-4 test waits 33 and mission 2 keeps its own "wait 3" before "wait 5.5".

The female test changes meaning. It used to start from a profile already marked IsUserNotFirstTime but with no ranger created, and tap Female and OK through profile creation. Now it starts from a saved female ranger, so I rename it to FemaleRangerRunsChapter1Mission1AndSwipes and update its comment. Its assertions about the scene, run state, HUD, pause and swipes are untouched. Whether profile creation is still exercised elsewhere needs a look. EconomyTests and ServicesTests want a ranger with no level won, so they pass 0 as the unlocked count. Economy still adds NextLevelSkillPoints 12000, because its rank-up tally depends on it. ServicesTests adds the 120 coins, 3 gems and score 1234 through Key, and it needs System.Linq. The male default and the name, "Ann" or "Ace", now come from HostRun.Ranger. Any assertion that reads the name needs checking.

EconomyTests' separate FirstTimePlayerGetsTheStoreTutorialPopup overlaps the endless suite's tutorial test, which already reaches tally_tutorial. I fold its checks into that test: the PopUpFTUEStore shows 300 coins, and Credits equals the banked Coins plus 300. That replaces the looser ">= 300". Then I drop the duplicate.

The tests should pin down the same things as before. Scenes, HUD values, gem counts such as "RangerHQ/Gems: 4" and prefs such as eChapter1Level4 must come out unchanged under the new setup. If a mission test lands on the wrong level, the "scene: NovaPrime_Ranger_L2" style assertions will catch a bad Mission padding. Exact-equality checks on Credits via FloatPref confirm the parsing matches the old invariant F.